ToolTipHelper has four methods that show a tooltip, and each one repeats the same steps: dispose the tooltip shown last, create a new one, and remember it as the one now shown. Because these steps are copied four times, the rule that the previous tooltip window goes away before a new one appears can drift if one copy is edited and the others are not. The steps should live in one place so that every method replaces the last tooltip in exactly the same way. Behaviour visible to users should not change.

Right now the class keeps one static field, shown_tool_tip, which holds the tooltip shown last. Its comment says the next tooltip disposes it so the windows do not pile up. That rule is carried out by hand in four places: the text warning, the balloon on the current grid cell, and the two title-based methods with Warning and Info icons. Each one checks shown_tool_tip for null, calls Dispose on it if it is set, then assigns a fresh ToolTip to both the field and a local in one chained assignment. The four copies are the same today, but nothing keeps them that way.

I plan to add a private static helper that does the dispose, create and store steps and returns the new tooltip. Each method then gets its local from that helper. A shared "show" method that also sets IsBalloon, title and icon is tempting, but the callers differ. The grid method sets no IsBalloon or title in the part I'm touching, and it works out a position from the current cell. Two methods use the Warning icon and one uses Info. Taking only the lifetime part out keeps each method's own setup readable and leaves its behaviour as it is.

The order inside each method has to stay exactly the same. The early return when display_time_ms is 0 must still happen before the helper runs, so that a zero display time does not dispose the tooltip on screen. In the grid method, grid.ShowCellToolTips = false still runs before the tooltip is replaced, and the code after it still assumes CurrentCell is not null. Dispose still comes before the field is overwritten, so the last tooltip is always released and is never released twice. If the ToolTip constructor threw, the field would keep a reference to a tooltip that is already disposed. That is true today as well, so I am not changing it. Nothing outside this class should need to change, because the helper is private and no signatures move.

A test should check that calling any of the show methods twice disposes the first ToolTip, and that the field then points to the second one. It should also check that a display time of zero does nothing: the current tooltip is not disposed and no new one is made. For the grid path, it should confirm that cell tooltips are still switched off and that the replaced tooltip is disposed.